The duplicate-credential check compares FCMode against a bare 0 to decide whether a card number matches KeyNumber or HotStamp. Readers cannot tell what that zero means. The comparison should be expressed in terms of the named hot-stamp mode, with unchanged behaviour, so the intent is clear.

When a card number is given, the duplicate filter ORs in a predicate. Records with FCMode equal to 0 compare KeyNumber to the card number, and records with FCMode above 0 compare HotStamp. The literal 0 is a magic number. The same cleanup elsewhere has replaced CardType == 3 with CredentialType.Disabled in the mapper profile. For FCMode there is HotStampModeType, and its WiegandNormal member is the zero case. I cast it to int because FCMode is compared as an integer. I keep the "greater than" form rather than listing each other mode, so any future non-normal mode still matches on HotStamp.

This only holds if WiegandNormal's underlying value is really 0. I still need to check that in the enum definition, or the filter silently changes. The expression has to stay translatable inside the LinqKit predicate. A constant enum cast should be fine. A test should check that a WiegandNormal record matches by KeyNumber and a higher-mode record matches by HotStamp.